When members are fetched for several email groups at once, only members resolved against a single source come back. Every group in the request is treated as the same type, chosen by one group-type parameter. So if a user picks a mix of contact (linkman) groups, partner-unit (interunit) groups and employee groups, the members of the other kinds are silently dropped or resolved against the wrong table. Each group's members should be resolved by that group's own type, so a mixed selection returns everyone's correct name and mail address.

Today the SQL branches on @GroupType. An empty value yields SELECT 1. 'linkman' joins Crm_EmailGroupMembers to CRM_LinkMan, 'interunit' joins to CRM_Interunit, and anything else joins to CRM_Employee. Every branch filters a.GroupID IN ({0}) with the same list of group IDs. The single parameter therefore decides how all the requested groups are resolved, even though the list can hold IDs of different types. The group's real type lives on Crm_EmailGroup.GroupType, and the query never reads it. That is the cause.

I'll keep the empty-@GroupType guard, because callers probably rely on SELECT 1 as the "nothing requested" result. The other branches collapse into one ELSE. Inside it, three SELECTs are combined with UNION ALL. Each one joins Crm_EmailGroup as g on a.GroupID = g.ID and filters on g.GroupType: 'linkman' for the CRM_LinkMan part, 'interunit' for the CRM_Interunit part, and NOT IN ('', 'linkman', 'interunit') for the employee part, which keeps the old fallback. The three parts already return the same five columns, so the union lines up. The linkman mail expression with its OfficeEMail/PersonEMail fallback stays as it is. I could instead have looped per type in C# or kept the IF chain and split the ID list, but filtering on the stored type in one round trip is simpler and cannot go stale.

Some edge cases need care. {0} and {1} are now substituted three times. string.Format handles that, and the @ExcludedMember parameters are simply referenced several times, which is fine for named parameters. A NULL GroupType fails every one of the three predicates, because NOT IN with a NULL left side is not true, so such groups drop out entirely. The old else branch sent them to employees. That needs a check against the data. Groups whose type is stored as '' are also excluded. The rows from each part come back in no guaranteed order, which probably doesn't matter to callers.

Tests should cover a mixed ID list with one group of each type and confirm that each member's name and address come from the right table. They should also check that excluded members are removed in all three parts, and that an empty @GroupType still returns the single constant row.